When a pricing request gets more than 18 air pricing commands or more than 18 passengers, the constructor still succeeds, and that list is silently left empty. The request is then sent without that data. Construction should fail with a clear error instead, so callers find out immediately that their input was rejected.

Right now the constructor calls AddAirPricingCommand and AddPassenger and throws away the strings they return. Per the existing comment, those strings carry the error when a list has more than 18 entries, and in that case the list stays empty. The caller gets a request object that looks valid but has lost passengers or commands. A missingArguments builder is already used in this constructor, probably for the earlier argument checks. The cleanest fix is to append both returned strings to it and throw an ArgumentException with its contents if it is non-empty. That matches the way the other validation reports errors. I'll update the comment to describe the new behavior.

I'm assuming the Add methods return an empty string (or null, which Append tolerates) on success. I need to confirm that, or valid requests would throw. Tests should check that exactly 18 entries still constructs fine, that 19 commands or 19 passengers throws ArgumentException with the returned message, and that both errors are combined when both lists are too long.